When files are sent from the phone while another request is looking up earlier uploads by identifier, the shared list of uploads can be read and changed at the same moment. That can corrupt the list, throw errors, or return wrong results. Adding, trimming and looking up these uploads must behave correctly when requests overlap, without changing what is kept or returned.

In PhoneBridge the `depots` list is touched in three places. The upload path writes each file to disk and appends a `Depot` with a random hex id. After the loop it trims the list with `RemoveRange` so only the 40 latest entries stay. The lookup path calls `FirstOrDefault` on the list for each requested id. Requests from the phone can probably arrive on separate threads, and a plain List is not safe for concurrent use. An add or trim running during an enumeration can throw or produce a torn read. Two trims racing can also compute stale counts from `Count`.

I'll lock on `depots` itself, since it is already the shared instance, and wrap only the list operations. The append, the count check with its `RemoveRange` (together, so the check and removal are atomic), and the lookup. File writes and `File.Exists` stay outside the lock so disk I/O doesn't serialize everything. I'd prefer this over a concurrent collection because trimming to the last 40 needs an ordered range removal. Any other access to `depots` elsewhere in the class still needs a look and should take the same lock. A test should run parallel uploads and lookups, then assert no exceptions occur and the count never exceeds 40.